When video rendering is launched, a failure in setting up the render is only logged. Launch then can still report success, because ErrorCode stays as it was. Also, the progress dialog can be closed while the rendering task is still queued and has not started, which leaves an orphaned task. Launch should report a data processing error when setup fails. The dialog should refuse to close until the task has actually finished, and its resources should be released afterwards.

Right now the FormClosing handler refuses to close and calls videoMaker.Cancel() only when videoMakerTask.Status equals TaskStatus.Running. A task that is created or waiting to run does not match that check. Closing the dialog in that window lets ShowDialog return while the render is still pending, and the continuation later calls form.Close() on a form nobody is watching. Checking !videoMakerTask.IsCompleted covers every state before the task ends: queued, running, or waiting on children. It is false for ran-to-completion, faulted and canceled alike, so the continuation's own Close still goes through. After ShowDialog returns, I dispose the form. Modal forms are not disposed automatically when they close.

Separately, the outer catch in Launch logs the exception and leaves ErrorCode untouched. Since Launch returns true only when ErrorCode is NoError, a setup exception can look like success. I set ErrorCode to EEG9ErrorCode.DataProcessingError there and update the method's header comment to match. A test should check that Launch returns false and ErrorCode becomes DataProcessingError when setup throws. It should also check that closing the dialog before the task starts is refused and triggers Cancel.